In the game-over handling, the local holding the stored "bestScore" preference is named leaderboardLastScore. That misleads readers, because it is the best score and not the last or a leaderboard value. Rename it to match what it holds, with no change in behaviour.

In GameOver, the code writes Scorecard.scoreThisRound to "lastScore" and then reads PlayerPrefs "bestScore" into a local called leaderboardLastScore. That local drives two checks. When it is 0, the round's score becomes the best. When scoreThisRound is lower than it, the best is overwritten, since lower is better in golf. The name suggests the last score or a leaderboard figure, and "lastScore" is written just above it, so the code is easy to misread. I'm renaming the local to bestScore, after the key it mirrors. This matches the clearer names going into VictoryTrigger, such as strokesThisHole and the *ThisTotal counters.

This is a rename only. The key string, both comparisons and the zero-as-unset handling all stay the same. A test, if any, should confirm that a lower score replaces the best, a higher one doesn't, and a stored 0 gets replaced.